The groups panel in the overlay has fallen out of step with the Alvefen API client. Disbanding a group and searching for players to invite now need an explicit cancellation token. A player search result lists its matches under `Players`, not `Results`. The client is reached through `App.AlvefenApi`, which can be null, and is no longer held in a private field. The panel-rendering helper has also renamed its force argument. The groups code needs to build and work against these contracts again, so that players can still disband groups and search for people to invite.

Right now the groups partial of MainWindow calls `api.DisbandGroupAsync()` and `_api.SearchGroupPlayersAsync(query)` without a token. It reads `result.Value.Results` and calls `RenderGroupsSurfaces(forceCard: true)`. To build the render signature it also calls `GroupsPresentation.Signature` on each search result. None of this matches the updated API and helpers. The sibling partials I'm reconciling (skins, Discord link) both pass `CancellationToken.None` in the same way, so I'll follow that pattern. The other option is to thread real tokens through, but that would mean reworking every call site, and these are fire-and-forget UI actions.

For the search, I'll read `App.AlvefenApi` into a local with a pattern match and return early when it is null. That check goes before `_groupsSearching` is set. If the API is missing, we never show a spinner that nothing would clear. After the await, the existing check still drops stale results when the box text has moved on. The success path stores `result.Value.Players`. The failure path keeps recording `result.Error?.Code ?? "unknown"`. Every call that used `forceCard: true` switches to `force: true`.

For the render signature, I'll build the per-player key inline from `PlayerRef`, `Name`, `InGroup` and `Invited` instead of relying on `GroupsPresentation.Signature`. Those four fields are what decide how a search row looks. If they match, the surface can skip a re-render. If an invite flips, it must redraw.

A test should check three things. First, a search with no API configured leaves `_groupsSearching` false. Second, a successful search fills the results from `Players`. Third, the signature changes when a player's `Invited` or `InGroup` flag changes. I should also check whether anything else still calls the old `forceCard` name.